The game's startup leaves much of the city-board and meta game without its setup. The board, its items and craft queues have no data at login. Quests, loot, scheduled level grants and the order board are never wired up. News and Facebook friends are not loaded. The game platform, the Facebook login/logout links and local notifications are not started. Energy has no constants source, and the player's saved volume settings are never applied after login. A player reaching the map should find all of these working, because journeys such as level-milestone grants, orders and social features depend on them.

Today the game bootstrap builds the game context object with the change event controller and the sync error handler. It registers a short list of models through InitModel: user info, level progress, energy, puzzle progress, the app item list, display notices and the levels leaderboard. It then hands the context to the store and tutorial managers and loads the offline cache. InitServices sets up logging, the perf tracker and push notifications. On login success it registers the package reporter, starts downloading and advances to the game. Nothing else creates the board, quest, loot, order board or social pieces, so those systems have no data and nobody listening. That is why the level-milestone grant, loot and order journeys cannot work from a real start.

Most of the fix is more InitModel calls, each with its key and cache type. Static definitions use SDV: CellBoardItemList, ItemList, SharedExpansionList, BoardStorageTypeMap, CTAInfo, GlobalCraftQueueList, CraftList, QuestList, the three loot tables and ItemGrantSchedules. Per-player state uses User: SharedBoard under "Board", UserGlobalCraftQueueList, QuestProgressDictionary, UserLootTrackingList, UserScheduledItemGrantList, OrderSlotList and OrderTicketList. News and FacebookFriendsPlayingGame are live only, so they use None. Where a class exposes a key constant, such as QUEST_PROGRESS_GAME_CONTEXT_MODEL_KEY or ITEM_GRANT_SCHEDULES_GAME_CONTEXT_MODEL_KEY, I use that constant rather than a literal. Otherwise the key is the model's name, except that the item lists share "Items" with AppItemList, SharedBoard uses "Board" and QuestList uses "Quests". The tests read the server's "UserScheduledItemGrant" and "Board" models, so those keys have to match what the server sends. I register models before LoadOfflineCache so the cache can fill them.

Some systems are scene objects rather than models. LootManager and LocalNotificationManager each build a helper in Awake from a ClassTypeReference field. I create their GameObjects inactive, set lootDropHandlerType or notificationCollector, then activate them. The alternative is to add them to a prefab or have them default their own types. That would mean touching those classes, while setting the field before Awake keeps this in the bootstrap. The loot, quest listener and Facebook objects get DontDestroyOnLoad so they survive scene changes. LootChangeEventHandler goes on the game context object beside ChangeEventController. The Facebook linkers and friend updater go on one "Facebook" object. ScheduledItemGrantsByLevelManager only needs to be enabled. EnergyManager gets AppConstants as its dataSource right after its model is set up. I start the social platform in InitServices, since it is a service like the others there.

On login success I also register DefaultPackageManagerAssistant with the package manager before downloading starts. The audio volumes depend on user settings that only arrive with the login response, so UpdateMusicVolumeWithUserSettings and UpdateSFXVolumeWithUserSettings go there, before AdvanceToGame.

There are edge cases to watch. The notification manager is not marked DontDestroyOnLoad here; it probably needs a check of whether it persists on its own. Ordering matters too: the grants-by-level manager must be enabled before the cache and login fill user info, or it could miss the level. I should confirm that it reacts to later level changes as well.

The tests should pin down behaviour at login. A level-3 player gets the threshold-2 items: storage rises by 2 of item 802 and 1 of item 102. Exactly the matching GrantScheduledItem events go out, and an already partly granted threshold sends only the shortfall. Beyond that, the order board and loot flows should send their change events, and Facebook connect, logout and friends' leaderboards should work from the map.